The Monkey language document's error pop-ups no longer resolve correctly. Runtime errors reported by a running program and compile errors from Trans should still open the error dialog with the same message and title. This should work without changing when or how the pop-ups are triggered.

In two places the document calls RuntimeError by its bare name. The first is the output loop: when a line starts with "Monkey Runtime Error : ", it passes on Mid(res, prefix length), which keeps the prefix's trailing space, with the title "runtime error: " plus the short file name. The second is compile-error handling: when PopUpCompileErrors is true it shows "Compilation error"; otherwise it falls back to Connection.AddError. RuntimeError is probably both a container, such as a form or module, and the name of the routine inside it. Here the bare name probably binds to the container rather than the routine, so the call no longer means what it should.

Qualifying it as RuntimeError.RuntimeError is the smallest fix. I could rename the member or add an import instead. A rename would touch every other caller, and those still need a look. I am deliberately leaving the Mid offset and the preference check as they are. A test should feed in a prefixed output line and check that the dialog gets the message with its leading space and the runtime-error title. It should also check that a compile error pops up when the preference is on and goes to AddError when it is off.